We need a support bundle that a user can send us when something goes wrong. It should be a zip built the same careful way as the archive zip. It must be assembled beside the target so a cloud sync client never picks up a half-written file. Files that cannot be read must be skipped instead of aborting. Progress must be reported per file. A "Сведения.txt" entry must be written last and list what was skipped. Today that writing logic only works with an archive plan and its period-based summary, so it cannot be reused.

Right now `ArchiveBundle.Create` does everything in one method. It opens a temp file at `zipPath + ".tmp"` and iterates `plan.Files`. Each entry is wrapped in a try, and a failure goes into `skipped` as "entry: message". Progress is reported for every item, including skipped ones. At the end it writes "Сведения.txt" using `Summary(plan, period, archiveDirectory, now, skipped)`, moves the temp file over the target, and returns the count of written entries plus one. The only archive-specific parts are the source of the file list and the summary text. All the rest is generic.

So I'll pull the body into an internal `Write` that takes the file list and a function from the skipped list to summary text. `Create` becomes a one-line call passing `plan.Files` and a lambda around `Summary`. The support bundle can then call `Write` with its own files and its own description. I prefer a callback over passing a precomputed string because the summary must mention the skipped files, and those are only known after the loop. That is also why the summary entry stays last. Duplicating the loop in a new class would fork the temp-file and skip handling, and the two copies would drift apart. `Write` is internal, not public, because it only serves the bundles inside this assembly.

The return value and progress semantics must stay the same: entries equal files.Count minus skipped plus one, and progress ends at files.Count. Tests should pin that the existing `Create` output is unchanged. They should also check that a `Write` call with an unreadable file returns the reduced count and that the callback receives that file's entry in its skipped list.